The unload selection page sometimes shows an empty or out-of-date unload list after opening. The sort control's first sort of the still-empty list can finish after a later, real sort and overwrite it. The page should always show the result of the most recent sort.

SortUnloads sorts on a worker thread via Task.Run. It then marshals the assignment of ViewableUnloads, plus the page-number fallback, to the main thread with MainThread.InvokeOnMainThreadAsync, and that call is not awaited. Two overlapping calls therefore race. The sort control fires an early sort on the still-empty list, and if that sort finishes last, its result replaces the real one. Whichever marshalled callback runs last wins, not whichever sort started last.

I'll tag each call with a run number from Interlocked.Increment on a per-instance counter. The main-thread callback then returns early unless its run still matches the counter. The page-number reset sits inside the same callback, so a stale run skips it too. I'm choosing this over awaiting the marshal call, because awaiting alone doesn't order overlapping sorts. It's also lighter than cancellation tokens. The same race exists in the bin, crop and truck selection view models, so they get the same guard. The truck one only counts a run after its null-list early return. A test should start a slow sort and then a fast one, and check that the fast sort's list stays shown.